Today the lobby's bonus-machines window is opened from a standalone button, separate from the periodic bonus. In the game it belongs to the periodic bonus's collect. Collecting the bonus should bring up that window. The window should show each machine's level and bonus, their total, and a highlighted machine. Its collect should show the credits just paid and then lead into the bonus spins, which grant five spins on the machine the player chooses. The test scene should follow that real flow, so the feature is exercised the way players actually reach it.

Right now the feature test opens the window by tapping BonusMachinesButton/BonusMachines. That button's UIButtonActivate simply activates the window, and the scene also gives the window a Close button. This skips BonusCollect completely. The test checks the machine sprites, the highlight position, the total, the CreditsGainMessage, and that BonusSpinsChooseMachine becomes active. It never checks that credits were actually paid or that the bonus spins arrive.

I'll drop the standalone button and the Close button. I'll set BonusCollect's bonusSpinUI to the window instead, so the periodic bonus's collect flow is what shows it and holds the machines until the spins window opens. The login bonus popup's Collect also needs to send SetUpState to the bonus panel, so the panel goes back to its timer afterwards. Keeping a shortcut button would leave an unrealistic entry point, and the BonusCollect path would stay untested.

For the test, the returning player needs the periodic bonus due. That means player_last_daily_credits five hours ago, the last wheel spin one hour ago, and wheel_free_spin at 0. The player taps BonusCollect/CollectGroup/CollectBonus, then LoginBonusPopup/Collect, and waits. The existing window assertions stay as they are. After BonusMachines/Collect I'll assert that credits equal 1000 plus the total. I'll also enter ReelsOne and expect the BonusSpinCount label to read "5".

This changes other tests too. The BonusTests test that tapped CollectBonus before the popup's collect no longer needs that tap. It should instead check the panel's timer, that CollectBonus is gone, and that BonusCollect_CurrentBonusLevel is 1. The DailyBonusTests test must now dismiss the machines window and PostBonusUpsell after its collect.